Removing a SISI curve for one ear currently leaves data behind when that ear has more than one entry, because each call takes out only a single entry. One call should clear every entry for the given ear, so callers don't have to loop until nothing remains.

RemoveCurve(EarSide) finds the first entry whose EarSide matches, using Where plus FirstOrDefault. If one exists, it calls Remove on just that entry, raises SisiDataRemoved with it, and then raises DataSetChanged. Any further entries for the same ear stay in the collection, so a caller that expects the ear's curve to be gone still sees data for it. The fix is to keep the FirstOrDefault lookup, since it still drives the true/false result and supplies the object passed to SisiDataRemoved, and to replace the single Remove with RemoveAll using the same predicate. That way, one call clears every match.

I'm keeping the event to a single firing with the first entry rather than raising it once per removed item. That avoids changing how often subscribers get notified, though handlers that care about exactly which items were removed probably need a look. I'm assuming the base type provides RemoveAll, as List<T> does; that should be confirmed. A test should add two or more entries for one ear and one for the other ear, call RemoveCurve, and check three things: no entries remain for that ear, the other ear's entry is untouched, and the method returns true. It should also check that the method returns false when the ear has no entries.